The point-in-region helpers report their results inconsistently: inside is 1 and on-the-boundary is 2, so the codes do not follow outside < boundary < inside. The new region tools need a clean three-way answer: 0 outside, 1 on the boundary, 2 inside.

Today `IsDotInReg` counts how many rings contain the point, where the first ring is the outer ring and the others are holes. It returns `iIn % 2`, so inside is 1. `IsDotInReg0` first checks the point's distance to every segment of every ring, including the closing edge. If that distance is within `dTol` it returns 2, and otherwise it falls back to `IsDotInReg`. So 1 means inside and 2 means boundary. That order is awkward: a caller cannot treat "at least boundary" as one comparison, and it probably does not match how other code reads these values.

I would rather renumber than add another helper. `IsDotInReg` will return `iIn % 2 * 2`, so it only ever gives 0 or 2. `IsDotInReg0` will return 1 for the boundary. The doc comments have to change to match. The risk is in existing callers that test `== 1` for inside or `== 2` for boundary. I still need to look at every caller of both functions, since their behaviour would change silently. Tests should check that a point in a hole gives 0, a point in the outer ring gives 2, and a point within tolerance of an edge gives 1. The new gap-filling tool test should probably exercise these paths too.